In the device list, if a name filter is on and the tree is rebuilt (after Apply on a device's setup, or after adding a device), every device is shown again. Deleting a device from that tree can then remove a different device than the one clicked. The delete should always take the clicked device.

Both places that rebuild the tree clear m_NodeList and create nodes from m_SelectDeviceInfo, the full device list. But they leave m_SearchState and m_ConditionDeviceInfo as the last name search set them. So the view shows every device while the form still thinks it is filtered. Delete, and probably other node actions, most likely read m_ConditionDeviceInfo when the state is not NONE. A node's position in the full tree then points into the short filtered list, and the wrong device is deleted.

I could rebuild from the filtered list instead, so the filter stays on. But both rebuild paths are clearly written to show the full list, and that is what users get now. So the simpler fix is to end the filter together with its view. In both rebuild methods, next to m_NodeList.Clear(), I clear m_ConditionDeviceInfo and set m_SearchState to NONE. The search text box may still hold the term; that is worth a look.

Tests should cover both paths. First, filter, call ReCreateNode, and check that all names are listed and that deleting "Door" leaves indexes 2 and 3. Second, filter, add a device, then delete the added device and check that only index 1 is left.